The recursion guard that breaks re-entrant property-change loops is used in two different ways across the codebase. Some callers open a scope with Lock() and check IsFirstEntry; others use Enter() and IsProducer. Both mean the same thing: only the outermost call does the work. The breakpoint recording job configurator should use the one consolidated guard and the same wording as every other caller, so readers no longer have to work out that two names mean the same thing. Job, RecordedDepth and the model must stay in sync exactly as they do today.

Today BreakpointBasedRecordJobConfigurator holds a RecursionGuard in _RecursionBreaker. In OnPropertyChanged, for both Job and RecordedDepth, and in OnModelPropertyChanged, it opens a scope with Lock() and runs its body only when scope.IsFirstEntry is true. This stops a chain of updates. An incoming Job is applied to the model and written to RecordedDepth. That raises OnPropertyChanged again and fires model events. The nested calls must skip their body, or the incoming Job is replaced at once by a rebuilt copy. The selection code in the HyperGrid control uses the same idea but calls Enter() and checks IsProducer. That split is the problem: one concept goes by two vocabularies.

I am moving this file to the shared RecursionBreaker type, alongside the HyperGrid control, which makes the same move. That means EnsureNotRunningAlready() to open the scope and Proceed to test for the outermost entry. The field name _RecursionBreaker already fits. I am not adding an alias or keeping the old members. That would just keep both vocabularies alive. The remaining RecursionGuard users elsewhere in the project probably need the same treatment, so I still need to search for Lock(), Enter(), IsFirstEntry and IsProducer before the old type can go.

The semantics have to match exactly. Proceed must be true only for the outermost scope and false for every nested one. Disposing the scope must release the guard even if ApplyJob throws, so later edits are not silently ignored. A test should set Job and check that the same Job instance is still in place afterwards, with RecordedDepth matching the model. It should set RecordedDepth to the value it already holds and check that Job is still rebuilt once, as the code's comment says. It should also change a model property and check that Job updates without recursing.